Tab pages in the project editor do not reliably tell the host when their dirty state changes. After loading options they reset the dirty flag quietly, so listeners can keep showing a page as modified when it is not. Separately, several browse buttons create file and folder dialogs and never release them. Pages should report dirty-state changes consistently, and the dialogs should be cleaned up after use.

In this page, the load path remembers the dirty state in `old`, runs the refresh (`MatchAndMergeCheckedChanged(this, null)`), then writes `m_isDirty = old` directly. Loading sets control values, and those changes can mark the page dirty through `SetDirtyFlagState`, which probably raises the state-changed notification. The direct assignment then puts the flag back without telling anyone. A listener that saw the page turn dirty keeps that view even though the page is clean again. The fix is to restore through `SetDirtyFlagState(old)`. I do this here and in the sibling pages too, so every load restores the flag the same way. It is worth checking whether `SetDirtyFlagState` fires only when the value actually changes. If it fires on every call, an extra notification on each load is probably harmless, but I should confirm.

`BrowseIndexFile` creates an `OpenFileDialog` and never disposes it. I wrap it in a `using` block so both return paths, cancel returning an empty string and OK returning `FileName`, release the dialog. The behaviour seen by callers does not change. A test should load options into a clean page and assert that the page ends clean and that listeners received a clean state. It should also check that cancelling the browse dialog still returns an empty string.